The avatar crop page writes the chosen square to disk with its own hand-rolled code: it scales a cropped bitmap, builds a PNG encoder and opens a file stream itself. This duplicates PNG saving that the project already has in its shared file helpers, so the head image is produced differently from other saved images, and failures are only caught by a broad catch around the whole block. The avatar should be saved through the shared file-helper path, still at HeadSize square, with the same "头像保存失败" toast on failure.

Right now the method clamps x, y and side to the picture, then builds a CroppedBitmap of the square and wraps it in a TransformedBitmap with a ScaleTransform of HeadSize/side. It ensures the image directory exists, builds a path with a "head_" prefix and a yyyyMMddHHmmss timestamp, and encodes the result with PngBitmapEncoder into a FileStream. All of that sits in a try, and any exception shows the toast and returns. This is a second PNG writer beside Files.CreatePNG, which is why I want to remove it.

Files.CreatePNG takes a visual and a path and returns a bool, so I need a visual rather than a BitmapSource. I'll create a Canvas of HeadSize by HeadSize holding an Image whose source is the same CroppedBitmap, sized to HeadSize with Stretch.Fill. That keeps the scaling the TransformedBitmap did before. Since the canvas never enters the visual tree, I must call Measure and Arrange myself, or it would render blank. The directory check and path stay as they are. The failure branch becomes a check on the returned bool, and the System.IO using goes away.

One loss: CheckOrCreateDir is no longer inside a try, so an exception there now escapes. How CreatePNG handles its own errors, and what DPI it renders at, still need a look. A test should confirm the saved file is exactly HeadSize square, not empty, and shows the selected region.